Presentations that embed a video by a bare file name, such as a clip sitting next to the presentation file, fail to play, because the name is not resolved against the presentation's folder. Opening a presentation also ignores the per-presentation timekeeper minutes, so the timer keeps its old setting. Videos given by relative name should load from the presentation's directory, and opening a file should apply its timekeeper length. The next-slide preview code also needs to build against the renamed tree-mode enum.

Right now the video branch builds its Uri straight from se.text. A plain name like "clip.mp4" is not an absolute URI, so new Uri either throws or cannot locate the file. The file-open routine does call SetCurrentDirectory to the presentation's folder, but a relative Uri does not follow that. I want relative names resolved against the folder the presentation was loaded from. The open routine already computes pathname, so I store it in curPath during open. The element-building code reads a variable named path. I still need to confirm that path picks up curPath, probably as a parameter or field. The test for "relative" is whether the text has no ':'. That treats drive paths such as "C:\..." and scheme URIs such as "http:" as absolute, and everything else gets path + "\\" prefixed. A UNC path without a colon would be wrongly prefixed, and I accept that for now.

Right after DoLoad, I push theSlide.GetTimekeeperMinutes() into timeKeeper.SetMinutes, so each presentation brings its own duration. That getter needs to exist on the slide class. DoLoad takes name by ref, so the call has to come after the load.

The enum on CSlideElement has been renamed. Both "find next normal slide" loops, for nextWindow and for the side show, compare against TREEMODE.NONE in place of TREE_MODE.MODE_NORMAL. The behaviour should be unchanged, but I should check that NONE is the value for ordinary slides. Tests should cover a bare video name resolving under the presentation's folder, absolute and URL sources passing through untouched, and the timer matching the loaded file's minutes.